Indexing the collection with a key, as in dict(key), does not reach the stored item, because the default member is the paging property Values(quantity). The collection should also be usable through IPersistenceStatus. A plain Add should record the item as new, in the same way as the sibling PersistentDictionary, so that both collections report added items the same way.

Values(quantity) is declared Default, so dict(x) resolves to the paging property instead of a lookup by key. With an Integer key this gives silently wrong results: you get pages instead of the item. The Item(key) property elsewhere in Collections is being made Default. Values therefore has to drop Default and become a plain Overloads property next to the inherited Values. Then dict(key) goes through Item, and paging stays available by its full name. Callers that relied on dict(n) for paging probably need a look.

PersistenceStatus has no Implements clause. Code that holds the collection as IPersistenceStatus cannot reach this property through the interface. I add Implements IPersistenceStatus.PersistenceStatus, matching the change in PersistentDictionary. Whether this class already lists the interface in its Implements line still needs a check. For Add, the two-argument overload passes ObjectSource.Manual_input, while the sibling passes ObjectSource.[New]. I use [New] in both the default call and the branch that records CollectionItemStatus.Added and calls MarkAsModified, so the two collections agree.

Tests should cover three things. dict(key) returns the stored value. A plain Add marks the item Added and the collection modified. Adding with ObjectSource.Loaded leaves the collection unmodified.